Several installers and the JSON parser register or read save-game type names through a bare `saveGameTypeMapping`, which reaches that list through a `using static` import of `SerializationMappings`. Readers cannot tell where the list comes from or that it is one shared, global registry, and that makes the names written into save files look more local than they are. The wanted outcome is that every access to the save-game type mapping names its owning class at the call site, with behaviour unchanged. The registered type names, the mapped types and the loading of existing saves must all stay exactly as they are.

Today the achievements installer imports `GalraLio.Shared.Data.Serialization.SerializationMappings` statically. It then calls `saveGameTypeMapping.Add(...)` eight times, pairing names like "AchievementMinerReceived" and "AchievementConnectToSocialNetwork" with their task data types. The towns installer, the special offers installer and the daily login installer follow the same pattern. So does the JSON parser in `GalraLio.MyGym.DataProcessing`, which turns the list into an array with `ToArray()` to build its serializer settings. At every one of these sites the identifier looks like a local field or a member of the installer, when it is actually shared global state.

That is the whole problem. Nothing misbehaves. The code reads misleadingly, and the misleading spot is exactly where it matters most. The comments next to these registrations warn that renaming or removing a mapping breaks loading of existing saves. That warning makes more sense when the call site shows that the entry goes into the shared `SerializationMappings` registry, the one the parser reads.

I plan to drop the `using static` line in each of these files and write `SerializationMappings.saveGameTypeMapping` at every use. The non-static `using GalraLio.Shared.Data.Serialization;` is already present in each file, so the qualified name resolves without any new import, and `SerializationTypeMapping` keeps resolving through that same using. Keeping the static import and qualifying only some uses would leave the style mixed. Adding a wrapper method to register mappings would be more than this task calls for, and it would add a new name for callers to learn. Plain qualification is the smallest change that makes the ownership visible.

On edge cases: the name strings, the first argument (`""` in some files, `string.Empty` in the daily login one) and the mapped types all stay as they are, so what gets registered is unchanged. I need to make sure no other bare use of a `SerializationMappings` member remains in these files once the static import is gone, because such a leftover would stop compiling rather than silently change meaning. The rest of the project probably has other files that still use the static import. They need a look for consistency, but leaving them alone does not break anything.

Since behaviour does not change, the compiler is the main check here. A useful test would still pin down that, after the installers run, `SerializationMappings.saveGameTypeMapping` contains each of these name-to-type pairs. It should also check that a save holding one of these type tags still parses through `ParseJson`, so that any future rename of a registered name fails loudly.